Order import is out of step with the rest of the migration toolkit. It writes its map rows under a generic entity name and a line-item type that other steps do not use. It looks up applied discounts under a key the coupon step never writes, so discount usage history is probably never recorded. It reads fulfilled quantities from fields the Wix fulfillment payload probably does not use, so stock adjustment can treat fulfilled lines as unfulfilled. It also stores the earliest order date under a bag key nothing else reads. Imported orders should link correctly to discounts, stock and later steps.

Right now the order migrator overrides `UpsertAsync(context, json, row)` and does everything in one pass. It finds the existing map, skips or updates based on the content hash, otherwise builds and inserts the nop order, then inserts its items, notes, shipments and discount usage, and finally saves the map with evidence. Several of those steps use names that drifted from the shared helpers. The order map is saved with the entity name "entity". Line items are mapped under `WixEntityType.OrderItem`. Discounts are looked up with `WixKey.For("discount", id)`. Fulfillment lines are read from "items" and "lineItemId". The earliest order date goes into `context.Bag["orders:earliest"]`. The named arguments `entityId:` on `LoadResult.Skipped` and `sourceKey:`/`entityId:` on `LogAsync` no longer match the shared signatures either.

The discount lookup is the worst of these. If the coupon step stores its maps under the `WixKey.Coupon` prefix, `GetNopIdAsync` returns 0 for every applied discount, and the loop skips the usage-history insert every time. I will build the key with `WixKey.Coupon` instead of the literal "discount". The fulfillment grouping has a similar problem. The test order JSON keeps its line items under "lineItems", each with an "id". Fulfillment entries probably follow the same shape, so grouping by "lineItemId" inside "items" finds nothing and sums to an empty dictionary. I will read `WixProperty.LineItems` and group by `WixProperty.Id`, so the property names live in one place.

For the map rows, I will use `nameof(Order)` for both order saves: the early one right after `InsertOrderAsync` and the final one with the evidence. That matches how the map service names discount maps (`nameof(Discount)`). Line items will be mapped under `WixEntityType.OrderLineItem`, which the enum probably now defines in place of `OrderItem`. I still need to check the callers. The bag key becomes "OrdersCreated", and whatever reads the earliest order date must use that same string. That reader probably lives in another step or in the run summary, and I need to confirm it.

The method itself becomes `protected async Task<LoadResult> LoadOrderAsync(context, row, json)` rather than an override. I am not keeping the override because the order step probably dispatches from elsewhere in this partial class, for example to process line items or refunds separately. A named loader that the dispatcher calls keeps the order path callable without tying it to the base template. I need to find that dispatcher, and I need to pass `row` before `json`, since the parameter order changes. `LoadResult.Skipped` now takes `id:`, and `LogAsync` takes `key:` and `nopEntityId:`. These are just renames to match the shared API.

A few edge cases need care. Maps already stored by earlier runs carry the old entity name "entity". If anything filters by entity name, those rows may look foreign, so I should check whether `SaveAsync` overwrites by store and source key; the cache key suggests it does. The placeholder counter stays unchanged, and so does the rule that a `customerNote` makes the stored hash empty. Stock adjustment is still skipped for cancelled orders, and still applies only to items that are not placeholders and were actually inserted.

Tests should cover these points. The order map's entity name is "Order". Line-item maps exist under `OrderLineItem`. An order that applies a coupon mapped by the coupon step gets exactly one usage-history row, and re-running the import does not add another. A partially fulfilled line adjusts stock by its fulfilled quantity, using fulfillment JSON shaped like the Wix payload. The bag holds the earliest `CreatedOnUtc` under "OrdersCreated" across several orders.